The PLC client misbehaves in several ways. A reply longer than one read, or split across TCP segments, is handled piece by piece, so the value is misparsed. When a command times out and its reply arrives late, the next read can take that stale reply as its own answer. After CloseLinkPLC, OpenLinkPLC cannot reconnect. Calling it twice makes every reply be processed twice. A failed connection can still be reported as open.

Reads should return the right value, a closed link should reopen cleanly, and opening against a PLC that is down should report failure.

Right now OnReceive copies whatever one ReceiveAsync delivered into a new array and raises OnMsgReceived at once. The receive buffer is 50 bytes, and TCP may split a reply anywhere. So "@00RD00" and "002A25*\r" can reach the reply handler as two separate messages, and neither parses as a full answer. Every Host Link reply ends with CR. So I keep a `received` array with the unfinished part, append each new chunk to it, and raise OnMsgReceived only when the last byte is '\r'. Any bytes left over from a dropped connection must not be glued onto a new reply, so Connect clears `received`.

The timeout path sets SendOrRecv back to 0. That only helps if the late reply comes before the next command. Once the next read sets the state to 3 and sends, a stale "@00RD…" reply is taken as its answer. I thought about matching replies to commands by content. But an RD reply does not repeat the address, so two reads of different DM words look the same. Instead I add a state 5 that means "timed out, waiting for the late reply". The reply handler drops whatever arrives in state 5 and returns to 0. WritePlc, ReadPlcDMValue and the HR read each wait up to 500 one-millisecond sleeps while the state is 5 before setting their own state. If the reply never comes, they go ahead after that bound rather than block forever.

Reconnecting fails because Connect reuses clientSocket. Once that socket is closed it cannot connect again. Connect now closes the old socket, builds a new one for hostEndPoint, and resets the state. An old ReceiveAsync can still finish after the switch. So OnReceive ignores any completion whose UserToken is not the current clientSocket. Otherwise a stale zero-byte close or leftover data would hit the new connection.

The connect path has two more gaps. ConnectAsync and ReceiveAsync return false when they finish synchronously, and then Completed never fires. The connect would then wait the full 1000 ms and look like a failure, and a synchronous receive would simply be lost. In both cases I call the handler directly. Also, the comment says the event fires on failure as well as success, so `connectSucess` alone proves nothing. The check must also look at `connected`, which OnConnect probably sets. If ReceiveAsync throws, it is swallowed now and the link still looks open, so I mark it disconnected there.

OpenLinkPLC adds StartListen and OnMsgReceived handlers on every call. A reopen would therefore process each reply twice. Removing each handler before adding it keeps exactly one subscription. Dispose closes the socket only when it is Connected. That skips a socket that never connected or has already dropped, so I close it every time. Close on an already-closed socket should be harmless, but it is worth confirming.

The tests should pin down three things. First, a read after close fails, OpenLinkPLC then succeeds and reads 1, and after the PLC stops OpenLinkPLC returns false. Second, a scripted PLC sends "@00RD00|002A25*\r" in two pieces and the read still yields 0x2A. Third, a first reply delayed 700 ms makes the first read return -1, and the second read still gets its own value, 2, not the stale 1.